An administrator is told they hold no resources for operations they were never granted explicitly. For example, the UI's "has any authorized resources" check for viewAnyTimeline answers false for the admin. An administrator should count as holding every operation on the server, so the UI offers them everything.

Right now GetAuthorizedResourceKeys keeps only the entries of token.Operations whose operation set contains the requested operation. An admin usually holds Operation.IsAdmin on ResourceKey.Server rather than every operation listed out. So any caller that asks "on which resources may this user do X" gets an empty result for the admin, even though other checks probably let the admin through. I'll widen the filter so that an entry also qualifies when its key is ResourceKey.Server and its set contains IsAdmin. The admin then gets the server key back and still keeps any resources granted explicitly. I considered adding IsAdmin to every resource key in the token. That would invent resources the admin was never given, so I'm only adding the server key. The precedence of && over || makes the condition correct without parentheses.

GetAuthorizedResourceIds and the other helpers in this file still need a look, to decide whether they should treat admins the same way. A test should pin down two cases. The admin gets true for viewAnyTimeline. A plain user without that grant still gets false.